The mini box score writer is hard to read. The array that counts, for each team, the hitters that resolve to a season player has a name, "fourthPlayerCountCheck", that says nothing about its purpose. The pitcher record section also declares a local that is never used. Please tidy both so the code reads plainly, with no change to the text the writer produces.

In the mini box score builder, one loop walks each of the two teams' Hitters. For each hitter it calls Statistics.ReturnPlayer with the abbreviation and the team's Abbr, and it counts the non-null results into a two-element array. The two counts are then written as a tab-separated line ahead of the per-hitter lines. The comment above the loop already says these numbers tell a reader how many hitter lines follow. The name fourthPlayerCountCheck hides that, and it is unclear what "fourth" refers to. I'm renaming the array hitterLineCounts, which matches the comment. The array is local to this block, so its declaration and its four uses are the only places to change. The format string and the values written stay exactly as they are.

In the pitcher section, inside the CurrentSeason check, pitchAbbr reads TempTeams[k].Pitchers[pitcherLoop].Abbreviation and nothing in the visible code uses it afterwards. I'll delete that line. pitcherLoop stays, because later code probably uses it. Before deleting, I still need to search the rest of that block for pitchAbbr to confirm it has no use.

One behaviour change is possible. If Pitchers[pitcherLoop] could ever be out of range, the dropped read would no longer throw. A regression test should build a box score from fixed team data and compare the output text before and after, including the hitter-count line.